The test that clicks btn_Exportaciones does not check that the exports window opens. Its assertion passes on any non-empty window text, and every other window is left to open as usual. The test should fail unless frmVerExportaciones is the window that opens.

Today the test wraps the click in a Ventanas scope whose handler cancels only a frmVerExportaciones and returns null for any other form. Afterwards it asserts that some collected text either starts with "Exportaciones" or is simply non-empty. The second clause makes the assertion close to vacuous: any window or message box with text satisfies it. The handler also lets other dialogs pass through untouched, so a wrong window would not be noticed.

I plan to drop the text check. The handler will record whichever form appears and cancel it unconditionally, and after the scope the test asserts with Assert.IsType that the recorded form is a frmVerExportaciones. That checks the exact type, so a subclass or any other form fails. So does no window at all, because then the recorded form stays null. If several windows open, only the last one is recorded. That is acceptable because the click should open exactly one window. Other tests elsewhere are being adjusted too, with ribbon clicks going through a helper, but this test clicks a SimpleButton and needs no such change.